When an extensometer point has no limit set, opening the extensometer warning form goes wrong. The point should still be listed but left unpainted, and the Top 10 list should still fill. Areas where only some points have limits need to be usable.

ColorAvalues walks every row of the warning grid. It calls checkSituation with Cells(3), the measured value, against Cells(4), the limit, and paints Cells(3) red when the value is greater. A point with no row in ParamObjectLimit probably reaches the grid with DBNull in Cells(4). checkSituation converts both cells to Integer before comparing, and converting DBNull probably throws. So the form fails before dgvTop10 is filled.

I'll skip any row whose limit is DBNull with IsDBNull combined by AndAlso, so checkSituation is never called on it. I'm not putting a null check inside checkSituation, because other callers may depend on how it behaves now, and that still needs a look. A test should use two points in one area, one with a Max of 2 and one without a limit. It should check that the first is red, the second keeps its default colour, dgvTop10 has two rows, and no dialog appears.